Two shrink tests, one for the command-line /shrink run and one for the main form, each repeat the same setup. It fills Shop's item table, empties it, and reads the data file's size. That copied setup should live in one place on the test server helper, so the tests stay in step and read more clearly.

Right now each shrink test calls server.Scalar twice on "Shop". The first call is a recursive insert of 20 rows of zeroblob(100000) into item. The second is a DELETE FROM item. The test then builds a FileInfo on server.Local(@"C:\Data\Shop.mdf") to get the baseline length. I'm putting that sequence on the StandIn class, next to the helper that creates the item table, as a method that takes the database name and returns the .mdf length. The path is built from the name as C:\Data\<database>.mdf, so it still needs to match where Attach places files for other databases. For Shop it gives exactly what the tests use today.

I'm making the helper return the size instead of leaving a separate size-lookup step. Every caller wants the figure taken right after the delete, and returning it keeps anyone from taking it at the wrong moment. Both call sites become a single line assigning before. The rest of each test, the Run("/shrink", …) call and the MainForm/Dialogs flow, doesn't change. No new test is needed; the existing shrink tests exercising the helper are enough.